Converter code refers to a JScope name for finding and dropping whole brace-delimited blocks. Callers need two things through it. One finds the closing brace of a block that opens at or after a given line. The other removes that block's lines. Without these, those callers cannot compile, and whole Java members or blocks cannot be dropped during conversion.

BlockHelper is a partial static class. Its comment says it supplies the LineSearch and LineTools names that callers use. It already has FindBlockEnd, which returns the line of the closing '}' for a block opened at or after startLine, or a negative value when none is found. Callers now also use a JScope alias pointing at BlockHelper, which needs a global using alongside the existing LineSearch and LineTools aliases. Through it they expect GetCloseCurlyBraceSkipStringsCommentsMetaStatements and RemoveScopeStartingAt. I plan to make the first a thin wrapper over FindBlockEnd instead of writing a second brace scanner. I am assuming FindBlockEnd already skips braces inside strings, comments and meta statements, as the name promises, and that needs a quick check.

For removal I want to keep line indices stable. So instead of deleting entries, I overwrite each line from startLine through the closing line with "ignore", the same marker RemoveFormatting uses for blank lines. If no close is found, it should leave the list untouched. Tests should cover a nested block (the outer close is returned), a brace inside a string or comment, a missing close (no change), and exact marking of the start and end lines.